Several site test classes each carry their own copy of two pieces of plumbing. One reads the DataAccess connection string out of web.config, decodes it and runs parameterised SQL against the site's database. The other finds a project's __doPostBack link on default.aspx with a regex and posts it back. The copies have already drifted in small ways. The tests should share one way to seed the database and one way to choose a project, so that a fix or a markup change is made in one place.

Today AddProject in this test class reads 009_UI/src/web.config under SiteFixture.Dir and pulls out the DataAccess value with a regex. It Base64-decodes that value as UTF-8, opens a SqlConnection and runs an INSERT into Project and ProjectSecurity with @name and @ous. Another test's Open helper repeats the same connection code almost line for line, only with ExecuteScalar to get the new identity and a second command that inserts its security, modules and version. The regex on "__doPostBack(&#39;…&#39;,&#39;&#39;)\">name<" is also copied into at least three places. If the page markup or the config key ever changes, every copy has to be found and fixed.

I'll put a static Sql(sql, params object[]) on SiteFixture. It already knows Dir. It will take name/value pairs and always call ExecuteScalar, returning the first value, which covers both the plain insert and the SELECT @@IDENTITY case. I'll put ChooseProject(project) on Browser next to PostBack. That moves the using System.Data.SqlClient directive out of this file and into the fixture file, which also needs System.Text for Encoding. I prefer a loose params array to a typed parameter object because every caller passes only one or two values. The loop steps by two and ignores a trailing odd element, so a caller must keep the pairs straight. ChooseProject interpolates the project name straight into the regex, as the copies do now. The names used today are plain Chinese text, so that is fine.

The existing tests are what pin this down. The guest test must still land on /Pages/Bug/ListBug.aspx after choosing 测试项目. The bug-page tests must still get a project whose modules and version come from the id that Sql returns.